Tween calls across the game pick the tweened property with a bare integer 2. Nobody reading a call can tell what it animates without looking up the tween accessor, and comments exist only to explain the number. Each call should state that it tweens the X/Y location.

In this file, the piece's drop uses Tween.to(movement, 2, .5f). It targets _final_position.X and _final_position.Y with easeOutBounce and a delay of _gap[_current_col] / 10f. The 2 is a tween type code, and it probably means the XY location in whatever accessor handles movement. The same literal appears in the cannon-ball tween and in the UpdateTween call for swaps. There, comments had to say that "the meaning of the argument 2 is decided by UpdateTween." The missing name for the code is what makes these calls hard to read.

I'm replacing the literal with (int)TweenMemberType.Location_XY in all three places. The Tween.to signature stays int-based, so the accessor's switch should not change. Location_XY must equal 2, so the tweens behave exactly as before. A test should check that the enum value is 2 and that the drop tween still lands the piece at _final_position. The stale comments in the other files also need updating.